Several match tests end the game by playing it out with a first-free-spot heuristic. The outcome then depends on the bot, so the assertions can only check ranges like "victories plus defeats is six" or "gold is 400 or 200". I want these tests to drive a known win or a known loss and assert exact gold, victory and defeat counts.

Right now PlayToResult takes an optional done predicate. When none is given, it falls back to waiting until "_playButton" is shown. It then bids and marks the first free spot each second, for at most 600 seconds. Because the bot's play decides who wins, the callers that use the default can only assert loose invariants. That hides regressions in the reward and save bookkeeping. The tests that rely on the default should steer the board themselves. A test that wants a win can seed the player's marks on spots 0 and 1 in the board state, move to spot 2 and expect the win banner with 400/3/3. A test that wants a loss can skip bidding and marking entirely, then check the lose banner and a 200/2/4 save.

Once those callers drive their own outcomes, the default predicate becomes a trap. It invites the same nondeterministic usage again. I'll make done required and drop the fallback, so any remaining caller has to state its stop condition. I'll leave the bid default of 30 and the loop unchanged. Other call sites of PlayToResult still need a look so that each passes its own predicate.